Starting a recording should work from one entry point, so that the UI and any other caller (an automation tool, for example) behave the same way. A start should use the configured folder and file name and record the mix. When multi-track recording is on, it should also create a session folder and record each track. Callers also need to learn why a start failed, such as a recording already running or a file that could not be created, so the reason can be shown to the user and not just a bare false.

This class has a lock object, `gate`, and a `Stop` that does nothing when no recording is running. It has no matching start that holds the same lock and returns a reason on failure. I am adding a static `Start` that takes optional overrides for the folder and the multi-track flag and falls back to `AppSetting.Instance.recordingSetting`. It sets a failure message that callers can read after it returns false. Everything runs under `gate`, so a start and a stop cannot interleave.

Order matters. The mix tap sits on the role's mixer, so I resolve the recording role with `SessionManager.ResolveRecordingRoleForDisplay` and freeze it before calling `EnsureAudioMixersInitialized`. Only after that do I read `AudioMixer.SampleRate`. The channel count comes from `asioSetting.playChannels`. If `PlaybackRecorder.Start` fails, I clear the frozen role again and build a message from the folder plus the recorder's `LastError`, if there is one. An existing recording returns false with its own message and does not touch the role. For multi-track, the per-track recorder starts only when the mix recorder reports a session folder. The tap is configured only when `MultiTrackRecorder.Start` succeeds. If that step fails, the mix keeps recording and `Start` still returns true. That case probably needs a look, so the user is not left without their tracks and without being told.

The existing callers that start recording on their own probably need to move to this method and show its error text; I still need to check them. Tests should pin down several things. A second start while recording returns false with the "already recording" text. A failed mix start clears the active role. With multi-track off, no track recorder starts. The explicit folder and flag arguments override the settings.